The local recursive helper that builds the spatial tree over the sample indices in the block IDW interpolation is named `BuildS`. That name does not say what the helper does, so the code is harder to read and review. Rename it to a clear, descriptive name. Behaviour must stay exactly the same.

Inside the interpolation routine, a local function `BuildS` takes an array of sample indices and returns a `Node`. It checks the cancellation token, sorts the indices with a comparer, and splits them at `indices.Length / 2`. It then recurses into the left and right halves and returns the node. The whole index range (`all`) goes through it to produce `root`. The name tells a reader nothing about this, and `S` is unclear. I am renaming it to `BuildTree` because it builds the tree that `root` holds.

The change is purely cosmetic. I update the declaration, the two recursive calls for `n.Left` and `n.Right`, and the single call site that assigns `root`. Because it is a local function, nothing outside the method can reference it, so the rename stays inside this scope. The build still checks for cancellation and recurses the same way. No new test is needed. The existing interpolation tests should pass unchanged.